When an image URL cannot be fetched, the first request reports an error, but a second request for the same unreachable URL should report its own failure too. Callers rely on every load attempt ending in success or error, so that no avatar stays pending.

The current test warms the cache from a live server, then in a second run loads the cached image and requests one avatar from a server that is missing. It expects exactly one OnSuccess followed by one OnError from ImageCache.Load. Nothing checks what happens when that failing URL is requested again. If the cache keeps a record of the failed or in-flight request and does not call back the second caller, the avatar is probably never resolved. I still need to look at how ImageCache handles repeated keys and failed entries.

I am extending the same scenario rather than writing a new test, because the setup of a cached success plus a missing server is already there. I add a second request for the missing avatar, with a wait after it, and expect the sequence OnSuccess, OnError, OnError. That pins down that each attempt produces exactly one callback, in order. The cached file-path load must still appear.